The puzzle scene's GameManager reads the screen size in its field initializers for the dontGo and dontGo2 boundary values. Unity does not allow Screen.width and Screen.height to be read while the MonoBehaviour is being constructed, and reports an error when it happens. The values may also be wrong. The boundaries should come from the real screen size once the scene is running.

Right now dontGo is set to Screen.width-256 and dontGo2 to Screen.height-85 as field initializers. Those run while Unity constructs the MonoBehaviour, which can happen off the main thread or before the screen is set up. Unity treats reading Screen properties there as an error, and the values may be garbage or zero. The fix is to declare both fields with no initial value and compute them in the same lifecycle method that already sets instance and GlobalData.GameState, before Start runs.

I am putting them there rather than in Start because other scripts reach this object through instance, probably from their own Start, and may use these bounds. Computing them alongside instance means they are ready as soon as instance is. The values still won't update if the window is resized later, which is the same as today. To test, load the scene and check that the error no longer appears and that dontGo and dontGo2 match the screen size minus 256 and minus 85.